The UI controller breaks in two situations. When no front UI camera is configured, the hit test at a screen position fails instead of simply ignoring that camera. When a parent panel has no children, placing a nested panel under it fails too. Both cases should be handled without errors. A missing front camera should just contribute nothing, and a nested panel whose parent has no children should be left unplaced rather than crash.

The screen-point hit test builds a layer mask by OR-ing the input camera's cullingMask with that of `uiCameraFront`. It dereferences `uiCameraFront` unconditionally, so a scene without a front camera throws during an ordinary pointer check. I guard just that operand: if `uiCameraFront` is null it contributes 0 to the mask, so the raycast still runs against the input camera's layers alone. I am not guarding `uiInputCamera` the same way. The ray itself comes from it, so without it there is nothing to cast. The nested-panel placement has a related fault. It checks `parentPanel.transform.GetChild(0) != null`, but `GetChild(0)` on a transform with no children throws an out-of-range exception rather than returning null, so that check never protects anything.

Checking `childCount > 0` actually expresses the intent. When it fails, the code skips the reparenting block, and the panel keeps whatever parent it already has. Tests should cover two things. The hit test should return a result without throwing when `uiCameraFront` is null, and it should still hit objects on the input camera's layers. Instantiating a nested panel whose parent has zero children should complete without an exception. The existing behaviour should also hold: a nested panel still goes under its parent's first child when that child exists.